Two things are wrong in the core tests. The test for killing processes by file name starts a plain "sleep" and then kills every process called "sleep" on the machine. That can end other programs' processes, and it never checks that processes under a different name are left alone. Separately, nothing tests the remoting channel setup. It is unclear whether the channel can be registered at all on a runtime where the TCP channel is not securable. I want a kill test that touches only its own processes and proves it spares others, and a test showing that an object published over the remoting channel answers a call.

Today KillProcessesByFileName_EndsThem starts "sleep 60", waits, and calls KillProcessesByFileName("sleep"). That ends every sleep process visible to the test run, including ones owned by unrelated programs or parallel tests. It also only shows that matching processes die, never that non-matching ones survive. I'll make the name unique to the test by copying /bin/sleep into a test folder under a name with a random suffix taken from a Guid. TestFolder.Create gives the folder. I'll make two such copies. Two processes run from the first copy and one from the second. I kill by the first copy's file name only, then assert both matching processes exit within the wait and the other has not exited. A Finally block kills the survivor so it doesn't outlive the test. Copying the binary depends on /bin/sleep existing, which is more than the old test's use of "sleep", found on the path, assumed. Renaming the test says what it now pins down.

For remoting, InitializeRemotingChannel passes True for ensureSecurity to ChannelServices.RegisterChannel. On a runtime where the TCP channel doesn't implement ISecurableChannel, that request probably fails. I'll pass True only when the channel is an ISecurableChannel and False otherwise, so the channel still registers. That is a change in the common code itself, next to the existing check that skips registration when a channel with that name is already present.

To test it, I need a free port. Binding a TcpListener to loopback on port 0, reading the assigned port, and stopping it is good enough, though another process could in principle grab the port in between. Then I initialize the channel with that port and an application name, and register a small MarshalByRefObject, RemoteEcho, as a singleton well-known service. I connect with Activator.GetObject over tcp to 127.0.0.1 and assert the result is a transparent proxy, so the call really goes through the channel and not to a local instance. The reply should be the text plus the current process id, and since client and server are the same process, that pins the round trip exactly.

Separately, the ActiveX registration test gains a check that its error message carries the Win32 error 193 text. That is unrelated to these edits.